The shared test fixture for the game client cannot support the new world tests. Tests cannot see which scene the game showed first, and graphics-bound loader calls run off the main thread and wait for a frame. A test that simply blocks on them never finishes. Tests need a way to wait on such work while frames keep running.

Today the fixture builds a MuGame and runs no frames until a test calls RunUntil. RunUntil advances a frame before each check, and it sleeps 5 ms per loop. So nothing tells a test what the first scene was, and any later check has already moved past it. The texture and model loaders probably hand their GPU work to the main thread. If a test calls GetResult on such a task with no frames running, it deadlocks.

I want the constructor to run one frame and record ActiveScene as FirstScene. RunUntil should check done before advancing, so a condition that already holds costs no frame. A few ms of sleep is still enough, and I'll cut it to 2. I'll add an Await helper that runs frames until the task completes, asserts that it did, then returns its result, so failures in the task still surface. The world tests exercise missing assets and case-insensitive file lookup through it. The Microsoft.Xna.Framework import is no longer needed here. Client.Main.Scenes is needed for BaseScene.